RADS, through its user client, needs to look up a single user of the caller's company. It looks by card id, RFID tag, e-mail address or username, so people can sign in with a card or tag. The sysuser repository has no way to fetch one user by these values. The lookup should stay within the caller's company. A caller without a company, a super admin, searches all companies. E-mail and username should match regardless of case.

Today ISysuserRepository only declares IsHuman and ValidateUsernamePassword. Neither returns a user found by card id, RFID tag or e-mail. The new User controller needs all four lookups, username included, each scoped by the caller's company. Instead of writing four near-identical queries, I'll add one private GetBy(companyId, column, value). It selects from sysuser where the column equals @value and appends "and companyid=@companyId" only when companyId has a value. It wraps the query in SqlFormatter.GetLimitX(…, 1) and returns QueryFirstOrDefaultAsync, so no match yields null. The controller turns that null into a 204.

For e-mail and username I pass SqlFormatter.GetLowerCase on the column and lower the value with the null-safe ToLower, so matching ignores case. Card id and RFID tag compare exactly. The column name is interpolated into the SQL, so only the public wrappers with fixed column names may call GetBy. The four methods also go on ISysuserRepository.

Tests should pin down:
- Company scoping: a user in another company is not returned.
- A null company searches everywhere.
- Lookups with different letter case still match.
- An unknown value returns null.